The Job 13 test for the flat DM10 (Util_GestDM10 "Continua" writing `<name>_OK<ext>`) feeds a file that already carries a sender record. It therefore never covers the usual case of a DM10 without one. In that case Util_SceltaFile inserts placeholder sender data (tax code XYZABC80A01H501K, company name, office), and phase 4 must strip it before writing. That check currently sits in a separate slip test.

Fold it into Job 13. The output should start with a blank sender record, followed by the same 120-column records. Also make the file's doc comments English, like the other test files.

Today Job13_ControlloDM_GeneraIlDM10Piatto copies CtlDM10_OK.txt as it is. It drives Util_GestDM10 through GuidaMaschere, checks that the result is " esito positivo.", and asserts that CtlDM10_OK_OK.txt has exactly the lines of the input. The first line of the sample is, I take it, a sender record. Phase 4 only echoes a sender that was already there, so the placeholder path never runs in this test. That path is the one where Util_SceltaFile fills in a placeholder tax code, company name and office, and phase 4 has to remove them.

SlipTest has a separate fact, UtilGestDM10_CodiceFiscaleSegnaposto_NonFinisceNelDM10, that does the realistic thing. It strips the first line, runs the same form, and checks that the first output line trimmed is "1" followed by 76 spaces and "00001". Keeping two near-identical runs of the same form is wasteful. I'll drop that slip test and make Job 13 itself use a DM10 without a sender. The job description then matches what a user normally submits, and the mended placeholder handling is pinned by the job test.

In the test I rewrite the copied file with File.ReadAllLines(flat).Skip(1), joined by vbCrLf with a trailing vbCrLf, before GuidaMaschere starts. The form and UniEMensDaFlat then see a sender-less file from the start. The assertions become two. First, the output's first line trimmed at the end equals "1" plus 76 spaces plus "00001". Trimming matters because records are padded to 120 columns, and I only want to assert the content, not the padding. Second, File.ReadAllLines(flat) equals the output lines after Skip(1). Because flat was rewritten, re-reading it yields the stripped records, so this confirms the body is copied through unchanged. The cFlat_XML round-trip afterwards stays as it is. It now also shows that the generated blank sender record is readable. Skip needs LINQ, which the file probably already has available given its use of Cast and Where.

One edge case is the trailing line break. WriteAllText with a final vbCrLf keeps ReadAllLines from producing an extra empty element, so the comparison with the output stays line for line. Another is that the expected sender line contains no tax code at all. If either placeholder form, XYZABC80A01H501K or the old XXXXXX00X00X000X pattern, survived, the first assertion would fail. That is exactly the regression to catch.

Alongside this I translate every doc comment in the file to English. That covers the class summary, Jobs 7, 9, 12, 13 and 14, GuidaMaschere with its Mono timer note, PassoDialogoFile, and the AiutoProve helpers Copia, Controlla, Clic, Colonne and UniEMensDaFlat. The other test files (SlipTest, ControlliTest, SecurityTest) are getting the same treatment. Identifiers, Italian form names and the collection name stay untouched, since they name real code.

While translating I fold in what the Job 7 and Job 9 tests guard against Mono layout: the panel lies inside the form, and GestGravita's buttons are inside the form too. That text must match assertions those tests actually make, so I'll check their bodies rather than just state it. The Job 13 summary will say outright that the input has no sender record and that phase 4 removes the placeholders, so a reader knows why the first output line is blank.